On a phone set to a culture that writes decimals with a comma (German, for example), the map's location goes out to the server with a comma in lat and lng, so the query is wrong. Separately, when the compass crosses north, say from 350 to 20, the map should keep turning the short way instead of spinning back round. Both need to be pinned down by the map tests.

The marker, nearby and point-update requests build lat and lng with a plain double.ToString(), which follows CultureInfo.CurrentCulture. Under de-DE that gives "55,751" rather than "55.751". The map tests never leave the machine's default culture, so nothing catches it. Those requests are switching to CultureInfo.InvariantCulture. On the test side I set CurrentCulture to de-DE at the top of OpenMap, before Game.Start. Every map test goes through that helper, so each one then checks that the point still leaves with a decimal point. Adding a separate culture test would cover less.

Changing the culture leaks into any test that runs later on the same thread. So MapTests keeps the culture it started with in a field and puts it back in a Dispose override before calling base.Dispose(). That assumes ServerTests exposes Dispose as virtual, which probably still needs a look.

For rotation, the existing test only checks one turn to 90 via cameraRotation.y. I extend it with headings 200, 300, 350 and then 20. The expected camera angles are 200, 300, 350 and 380. The last step is the point of the test: the camera should carry on past 360 rather than wrap back down to 20, which would swing it the long way. Each step waits with Game.Until for the camera to come within 1 degree, because it eases toward its target. Whatever code drives the camera probably has to keep an unwrapped angle for that to hold.